The agent's view models no longer build against the shared contracts. CutTypeId now has the members AUTO, XS, S, M, L and XL. ApplicationStatusKind reports plotter availability as NoPlotter and PlotterUnavailable. The membrane print page still uses the old names. It also needs to fit the toolkit-based pattern that the main window uses to compose the pages. The page should keep showing the same six cut-type labels with the same default order. It should still flag the plotter as unavailable exactly when no plotter exists or the plotter cannot be reached.

MembranePrintPageViewModel builds its CutTypeOptions list from CutTypeId members like AutoDetected, Standard, Individual, Compact, Borderless and Pallet. In its status handler it sets IsPlotterUnavailable when the application status is NoDevice or Disconnected. The contracts now expose AUTO, XS, S, M, L and XL for cut types, and NoPlotter and PlotterUnavailable for the plotter states. The old references no longer resolve. The print page and the plotter service default are moving to the same names, so this page has to follow. I will map the members positionally. AUTO takes "Автоматически" and XL takes "Паллетный". This keeps the labels and order exactly as the user sees them today, and AUTO remains the automatic choice. I keep the Russian labels rather than invent size-based ones. Relabelling is a separate decision.

The status check keeps its shape. Only the two plotter-absent states set IsPlotterUnavailable, and PrintCommand.NotifyCanExecuteChanged still runs inside the dispatcher call. I will update the comment so it names the new states. Other non-ready states should not set the flag. I need to look at whether CanPrint still blocks them separately, as the print page does.

I am also making the class partial. The new MainWindowViewModel and the other pages use CommunityToolkit source generators such as ObservableProperty and RelayCommand. A partial class lets this page adopt them without conflicting with the generated code. Tests should check that CutTypeOptions has six entries with AUTO first. They should also check that IsPlotterUnavailable is true only for NoPlotter and PlotterUnavailable, and that a status change triggers the print command's can-execute refresh.